The form's code is hard to read. The HTTP response variables are named `resGeting` in some methods and `res` in others. One result variable is misspelled `restult`. A helper declares a local `DataSet` named `dSL`, the same name as the form's own dataset field. `ParametersToString` declares a string it never uses. The bearer token read is wrapped in `ToString()` calls that do nothing.

I want consistent, correctly spelled names and no dead declarations, so the next person does not misread which dataset a method touches. Runtime behaviour must stay exactly the same.

The form talks to the web service through `Program.WSHttpClient`, and each call stores its `HttpResponseMessage` in a local. In `GetFullTable`, `GetDS` and the method that calls `Values/Ion/Popescu/Adresa`, that local is `resGeting`. The method further down that deserializes a `DTOModel` already uses `res`. Every one of these then does the same thing: check `IsSuccessStatusCode`, read `Content`, or show the "Eroare! StatusCode: ..." message. I want them all named `res` so the pattern reads the same everywhere.

The more important rename is in `DataTableFromString`. It declares a local `DataSet dSL`, which shadows the form's field `dSL`. `GetFullTable` merges into that field through `dSL.BatchList`, and `GetDS` reads into it. Inside the helper, a reader could easily think `ReadXml` fills the form's dataset, but it only fills a throwaway one whose first table is returned. I will rename the local to `dS`. All three uses have to move together: the declaration, the `ReadXml` call and `Tables[0]`. If one is missed, it silently binds to the field and starts writing into the form's data, and that would still compile. The existing comment about `Tables[0]` throwing when there is no table stays, because that behaviour does not change.

In the later `DTOModel` method, `restult` is a misspelling of `result`. The dataset there is named `DR`, which looks like a `DataRow`. I will rename them to `result` and `dS`, matching the helper. This method shadows nothing, so the only risk is missing one of its uses: the `StringReader` construction, `ReadXml`, `DataSource`, and the `Tables.Count` / `Tables[0].TableName` check for `DataMember`. The empty-table guard stays as it is.

In `ParametersToString`, `retStr` is assigned `string.Empty` and never used again, so I am deleting it. I am deliberately not touching the comment about the method returning the List type's name, because this task is only about naming and dead code.

In the authorization handler, `authorization` is probably the `IEnumerable<string>` returned by a header `TryGetValues` call. If so, `First()` already returns a string and `.ToString()` is a no-op, and both `MessageBox.Show` and the `AuthenticationHeaderValue` constructor accept it directly. I still need to confirm the declared type. If it were anything other than a string sequence, dropping `ToString()` would either fail to compile or pick a different overload. The compiler will tell me, so a clean build is the check here.

I considered a broader pass, such as moving the repeated error-message code into a helper. I am not doing it, because that changes structure and this task should be purely mechanical and easy to review.

Since nothing observable should change, the tests should pin down that:
- the project builds;
- the authorization flow still sets the bearer header to the same token;
- `GetFullTable` and `GetDS` still fill the upper grid, and show the same error text on a failed status;
- `DataTableFromString` returns the first table of its input without modifying the form's `dSL`;
- the `DTOModel` method still binds the grid to the first table's name, or to an empty member when there are no tables.

A quick search for leftover `resGeting`, `restult` and `DR` identifiers will confirm nothing was missed.